The private helpers near the end of the menu control are hard to read and review. Locals are called str, str2, num and num4, parameters are named MenuID, String and Param, and several methods declare placeholder variables that are set once and returned. Please tidy these helpers so each name says what it holds and the needless temporaries go away. Nothing a site sees may change: the bin folder lookup, stylesheet output, error codes, image and URL reads, and especially the hashed ids used in generated script and CSS must stay exactly as they are.

The helpers from FindBinPath down to EncStrHash do simple work, but the names hide it. In FindBinPath, str is the folder being probed, str2 is the assembly's dll name and num counts how many levels the loop has climbed. In EncStrHash, num and num2 are the byte and bit loop indexes, num3 holds bit 15 before the shift, num4 is the CRC register and numArray is the 256-entry table. ApplyStylesheet, DrawMessageBox, GetProductTitle and ReadFile each use a generic str. The comments already explain the logic, so the names should match them: folder, dllName, levels, table, crc, topBit, i, bit, result, text, title, hash.

The other noise is temporaries that add nothing. ReadText declares a str it never uses and a stream it fills only to hand to a StreamReader. ImageExists sets path to "" and then overwrites it. GetVersionText appends to an empty string. OpenUrl declares request and responseStream apart from their assignments. InvokeMethod keeps the Type in a local used once. IsDesignMode sets a flag, branches on Site and returns the flag, when Site != null && Site.DesignMode says the same thing and does not evaluate DesignMode when Site is null. In ReadArrowSize, declaring the stream inside the using statement limits it to the block that disposes it, so nothing can touch it after disposal.

I am choosing renames and local simplifications over a larger restructure, such as caching the CRC table or merging the http/https prefix checks, because the hashed ids are emitted into pages and must stay byte-for-byte identical. I keep the arithmetic in EncStrHash as it is: the same shifts, the 0x1021 XOR, the mask to 0xffff after each table entry and once after the data loop, and the "X" format with no padding. I keep the table built on every call even though it is wasteful, so this change stays purely cosmetic.

Some edge cases need a closer look. Writing levels++ on a byte instead of (byte)(num + 1) behaves the same, and the loop stops at levels < 100, well under the byte limit. In FindBinPath, the Substring(6) stripping, the UNC retry and the ER:0009 fallback stay unchanged. EncStrHashFrm still prefixes "a" only when the hash starts with a digit. DrawMessageBox still calls GetProductTitle directly, and GetProductTitle and GetVersionText still use Assembly.GetCallingAssembly the same way, so the assembly they inspect does not change. ReadFile still closes the reader and then the stream, with no extra exception handling.

Other code needs a check too. OpenUrl will use the short names WebRequest instead of System.Net.WebRequest, so I need to confirm the file already has a using directive for System.Net, or add one. The renamed parameters of EncStrHashFrm, EncStrHash and InvokeMethod belong to private methods, so only calls inside this class could be affected, and positional calls are not affected at all. I should still search the class for named-argument calls, though there are probably none.

Tests should check that behaviour does not change. For EncStrHash, fixed inputs need fixed outputs recorded before the change. The empty string gives "FFFF", because the register starts at 0xffff and no bytes are folded in. Sample menu ids, including one with a non-ASCII character that becomes '?', should produce the same hex as before. EncStrHashFrm needs one case where the hash starts with a digit and gets the "a" prefix, and one where it starts with a letter and does not. IsDesignMode should return false when Site is null. A failing stylesheet should still give an empty result and add ER:1007.